The capture loop of the backend voice session no longer builds. Its trace calls pass `VoiceTraceMetrics` field names that the record does not declare, such as `CandidateMs`, `CaptureMs`, `VadClassifiedSpeech`, `SpeechStarted`, `LatestTurn` and `Bytes`. Its calls to `InterruptResponse` use argument labels the method does not accept. One namespace import also appears to be stale.

I want this file to compile against the current metrics record and interrupt signature. Barge-in, new-question and manual-stop behaviour must stay exactly as it is. Every trace must keep recording the same values under the record's real field names, so the diagnostics stay readable and consistent with the rest of the session.

The capture task in `BackendVoiceSession` emits trace events at several points: after speech is detected, when a barge-in is ignored, when each capture signal other than speech detection arrives and when the capture ends. Each of these builds a `VoiceTraceMetrics` with named arguments. Those names, such as `CandidateMs`, `CaptureMs`, `VadClassifiedSpeech`, `SpeechStarted`, `LatestTurn` and `Bytes`, are not what the record declares, so the compiler rejects them. The same happens with `InterruptResponse`. The barge-in path, the new-question path and the manual stop all call it with `stopPlayback:` and `pauseAfter:` labels that the method does not have.

The cause is drift between the call sites and the declarations. The record's parameters are spelled out in full: `CandidateMilliseconds`, `CaptureMilliseconds`, `ClassifiedSpeech`, `SpeechStartedTicks`, `ResponseStartedTicks`, `AudioBytes`. The other session files are being brought into line the same way, for example `BytesOut` becomes `AudioBytes` in the carry-join trace and `RenderNative` becomes `HandlePresent` in the Windows audio reset. The `ignored` trace here is a useful case. It passes `_responseStartedTicks` under `LatestTurn`, which describes the value wrongly. `ResponseStartedTicks` is the honest label for it, not just a rename.

One option is to add the old spellings back onto the record as extra optional parameters. I'm not doing that. The record would then carry two fields for the same quantity, and different call sites would fill different ones. Readers of the trace could no longer rely on one field per measurement. Switching the call sites to positional arguments is also a bad choice. The record has many optional members, so named arguments are the only readable way to fill a few of them. I keep named arguments and use the declared names.

For `InterruptResponse` I only change the labels. The values and their positions stay the same: the first flag is false on barge-in and new-question and true on manual stop, and so is the second. The reason strings "speech-start", "new-question", "pause" and "manual-stop" and the trailing turn argument are untouched. I still need to check, in the method's declaration, that its first two parameters really are `ready` and `stopCapture` in that order. If they are, behaviour does not move at all. I won't rewrite the comment above the manual-stop call. It describes behaviour, not parameter names, and the behaviour is the same.

The `Jalmera.Native` import probably has no remaining use in this file, since the native audio calls live in the Windows audio engine. I'll drop it and let the build confirm nothing here needed it. If the namespace has been renamed or removed, this also clears an error rather than just a warning. `captureClock.ElapsedMilliseconds` and `sound.Length` go into `CaptureMilliseconds` and `AudioBytes` with no conversion. I'll still check that those record members take `long` and `int` without narrowing or nullable surprises.

A build of the project is the first check, and it has to pass across all the session partials together. Beyond that, a test should run a capture through to its end and assert three things. The `CaptureEnded` trace must carry `CaptureMilliseconds` and `AudioBytes` equal to the recorded length. A `BargeInIgnored` trace must carry both `SpeechStartedTicks` and `ResponseStartedTicks`. A manual stop must still reach `InterruptResponse` with both flags true and the "manual-stop" or "pause" reason, while a speech-start barge-in still passes both flags false.